The viewer's video pipeline code no longer builds against the current telemetry helpers. The watchdog and startup-timing paths pass named arguments whose names no longer match the methods and record they call. Examples are `action:` and `lastDecodedRtpTimestamp:` for the pipeline telemetry reporter, and `streamPlayable:` and `preferUdpTransport:` for the startup snapshot. I want these call sites to match the current parameter names, with the same values as today, so the project compiles. Watchdog actions (decoder restart, producer recovery, reconnect, PLI flush, keyframe escalation) must still report their stage and last decoded RTP timestamp.

Today the watchdog recovery branches call ReportVideoPipelineTelemetry with an event kind, a reason string, and then named arguments. Those are `action:`, carrying labels such as "stall_decoder_restart", "stall_pli" and "stall_keyframe_escalation", and `lastDecodedRtpTimestamp:`, read through Volatile.Read from `_lastDecodedRtpTimestamp`. Elsewhere in the views the IDR decode-failure path is being moved to `stage:` and `rtpTimestamp:`, and its old `failures`, `concealed`, `queued`, `action` and `decodingTimestamp` arguments are dropped. That strongly suggests the reporter now takes `stage` and `rtpTimestamp`. Every call that still names `action` or `lastDecodedRtpTimestamp` is therefore a compile error. The startup snapshot near the top of the file has the same problem. It passes `streamPlayable: 0` and `preferUdpTransport:` computed from GetActiveIceProtocol. The target's parameters are probably now called `StreamRenderedFrames` and `IsUdpPath`, given their record-style capitalisation.

The fix is to rename the arguments and keep the values as they are. The stage labels, the reason strings (such as `decoderEvent.Replace(' ', '_')` and the keyframe reason built from `rtcpAttempts`) and the timestamp reads all stay unchanged. The producer-recovery call passes only a stage and no timestamp, and it stays that way. I could convert these to positional arguments instead. But the reporter clearly has several optional parameters, and names keep each value tied to its meaning. For the snapshot, the renamed arguments sit in the middle of a positional list. C# accepts that only when each named argument is in its declared position, so I need to check that `StreamRenderedFrames` and `IsUdpPath` really sit at those positions. If they don't, the trailing positional arguments will fail to bind.

There is a semantic point here. The value passed as `IsUdpPath` comes from the active ICE protocol, which describes the path in use rather than a preference, so the new name fits the value better. `StreamRenderedFrames: 0` keeps the same literal that `streamPlayable` had. I should confirm that a zero frame count is the intended meaning at startup and not a leftover flag. Other callers of ReportVideoPipelineTelemetry in files not yet updated probably need the same rename. The project-wide build will reveal them.

For verification, a clean build is the first gate. Beyond that, a test should drive at least one watchdog branch, for example the PLI flush, and assert that the recorded telemetry carries the expected stage label and the last decoded RTP timestamp. It should also check that the startup snapshot records the UDP-path flag as true when the ICE protocol reports "udp" in any casing, since the comparison is OrdinalIgnoreCase.